When the control unit does not answer at startup, GOH is still constructed, but asking it for the current XYM position or the scan bounds throws a null reference error. In that case callers should get no position and a plain "no scan bounds" answer instead of an exception.

Right now _GetXYM and GetScanBounds call straight into m_ControlUnit. The existing comment already admits that the field is left null when the control unit adapter does not open. So a GOH built against an ini file whose controlunit address gets no reply crashes as soon as either method runs. I want _GetXYM to return null when there is no control unit, since a null Result is the natural "nothing read" value. I want GetScanBounds to return false. Because C# requires every out parameter to be assigned before the early return, I zero all the floats and set istimescan to false first, then short-circuit on the null check. Callers that check for null or false will probably handle this already, but that still needs a look.

The test writes an ini file with a photometer and a controlunit address. It builds GOH with a short timeout, then asserts that _GetXYM returns null and GetScanBounds returns false. This pins down the no-control-unit path without any device answering.